The task queue's null checks in Add and Recycle no longer fit the assert helper. They pass a result code where Global.Assert probably now wants a text message. The queue should build again, and a failed check should still say plainly that an argument was null.

Add takes a Task from ObjectPool<Task> and asserts it is non-null before setting Tag and Action and enqueuing it. Recycle asserts the incoming task is non-null before removing its method handle from TaskAddedQuery_. Both pass FFResult.ArgumentIsNull as the second argument. That argument is probably now a message string, so the enum value no longer fits.

I could add an FFResult overload to Global.Assert. I would rather keep the helper to one message form and convert at the call site with ToString(). That yields the enum's name, "ArgumentIsNull", which is readable enough in a log. One cost is that the string is built on every Add and Recycle, even when the assert passes. These are pooled, frequent paths, so that is worth keeping in mind. Other Global.Assert calls that pass an FFResult probably need the same fix, and I still need to look for them. A test should check that the file compiles, and that a failed assert reports a message containing "ArgumentIsNull".